The chart source modes are named in shouting caps, MATRIX and TOTALS, unlike the rest of the codebase. "TOTALS" also does not describe what it stands for. That mode is a chart drawn from a plain report's subtotals or groupings, as opposed to one drawn from a report's matrix.

The chart source picker and everything else that reads the mode should use ordinary PascalCase names that say what each mode is: a matrix source or a report source. The comments that mention the modes should match.

The picker's behaviour must not change. It must filter and build sources exactly as it does today.

In the chart source picker the mode drives everything. When an item is picked, the picker builds a ChartDataSource whose Mode is MATRIX if source.UseMatrix is set and TOTALS otherwise. Search adds HasMatrixFilter for MATRIX and HasSubtotalsOrGroupingsFilter for anything else. LoadItemsInternal passes "sourceMode == MATRIX" as the boolean to BuildChartsSourcesFromReport. Two other folder-listing paths test the other way round: TOTALS gets the subtotals/groupings filter and anything else gets the matrix filter. The doc comment on Search and the inline comment in the first of those paths both name the modes in caps. The behaviour is fine; the names are the problem. "TOTALS" hides that the mode means "a report without a matrix", and the all-caps style stands out.

I plan to rename the members to Matrix and Report outright and update every use and comment. The alternative would be to keep the old members as aliases with the same values. That would leave two spellings for one meaning, and the point is to end up with a single clear name. So each comparison here only swaps the member it compares against. The inverted tests keep their inverted form, because they differ from Search in whether a value outside the two is treated as matrix or as report. I want to keep that exactly as it is rather than tidy it into one style in the same step.

The enum definition itself changes elsewhere, and so does any other reader, probably the chart part and the report viewer. A full build will flag anything missed. The risk I have to check is persistence. ChartSource on the chart part is a WritableValue, so the mode is probably stored with saved pages. If the storage writes the enum by name rather than by value, existing charts saved with "MATRIX" or "TOTALS" may fail to load or fall back to a default after the rename. I need to confirm how ChartDataSource is serialized before relying on the new names, and add a mapping for the old names if it is by name.

A test should check three things. Picking a source with UseMatrix true yields the Matrix mode, and false yields Report. Search and the folder listings choose HasMatrixFilter or HasSubtotalsOrGroupingsFilter as before for each mode. LoadItemsInternal passes true to BuildChartsSourcesFromReport only in Matrix mode. If the mode is stored by name, a page saved before the rename should still open with the same chart source.